Some pages make the download fail outright. A page with no video, such as a photo page or a plain article, ends in an error because the video extractor finds nothing on it. The user should instead get the page's main picture, saved under the page's title. In "original" mode they should get the page itself. When a page has neither video nor picture, they should get a clear "No picture found at this address" failure. Video downloads with a maximum height also fail when every format is taller than the limit. They should instead take the best format and scale it down.

Right now the metadata step runs yt-dlp with -J on the link and parses the JSON it prints. When yt-dlp has nothing to say about a page, Shell.Run probably throws an OrbitException. Nothing catches it, so the whole download aborts, even though the page may carry a perfectly good picture. The format selector for video mode is separate, and it is bv*{height}+ba/b{height}/bv*{height}. Every alternative there carries the height filter. So when all formats are taller than the requested maximum, which is common with HLS masters that expose a single rendition, yt-dlp has nothing to pick and fails.

For the page case, I want to catch the OrbitException around the -J call and treat the link as an ordinary page. The HTTP response is already in hand as response, so I can read its body and skip a second fetch or a separate HTML-parsing dependency. Case-insensitive regular expressions through FirstMatch are enough to do three things. They pull the title, then the og:image content, and, failing that, the first img src. Each value goes through WebUtility.HtmlDecode and is trimmed, so a title like "Beach &amp; Sun" becomes "Beach & Sun". og:image comes first because it is the picture the page chooses for itself, while the first img is often decoration. I then return a WebInfo built from the link and its host, with false for both flags, the name from NameOf, the picture, and null. A picture URL is often relative, like photo.jpg, so I still need to check that whatever consumes it resolves it against the link. The "No picture found" exit and the "original" mode path also still need a look, to confirm they behave as the test expects.

For the height case, I append bv*+ba/b to the selector as the final fallback. Retrying after a failure would be clumsier, and the selector chain already expresses "else". The result can then be taller than asked, so I rely on the scaling step that follows. I should confirm it really applies here.

Tests should pin down several things. An HLS stream at 640x480, requested at 240, should come out as a single 320x240 MP4 that keeps its aac audio. A photo page should yield exactly one file ending "Beach & Sun.jpg" with the same bytes as the og:image, even though its img points at a missing file, and history should be 1. "original" mode should yield the page bytes unchanged. A plain page should exit with code 1, report that no picture was found, and leave no files.